When a user enters a collar length for an adjustable vertical collar and the provider rejects it, the collar field shows no error. The field should show the provider's error right after the edit, even a rejected one, so the user knows the value wasn't accepted.

Right now collarLengthUpdated passes the new collar length through and then updates offsetInstallation.ValueRelativeToOffset from offsetOptions.offsetProvider.offsetInst. It never asks the collar field to revalidate. Its own doc comment says the field refreshes its error only through its own validation. When the provider rejects the edit, that validation probably has nothing new to react to, so the provider error never shows on the field. The fix is to call collarLength.ForceValidation() at the end of the handler, before selfChange is reset to false. Placed there, it runs whether or not the edit was accepted. The handler only fires when the collar field exists, so calling it without a null check matches the existing assumption.

I'll also rewrite the doc comment, because it currently says no ForceValidation happens here. One thing still needs a look: whether ForceValidation can raise events that re-enter this handler while selfChange is still true. Keeping the call inside the selfChange window should guard against that. A test should enter a collar length the provider rejects and check that the collar field then shows the provider's error. It should also check that an accepted value leaves the field with no error.